Concurrent calls to the Add methods on ListContainer can lose children. Each call replaces the list, so callers end up locking different objects and are not serialized. Concurrent adds should all be kept, and change notification should still fire on each add.

Both Add overloads currently lock _children. Inside the lock they copy it into a fresh list, append, and swap the new list in so that SetProperty sees a new reference. The swap is the problem. A thread that reads the field after the swap locks the new list, while another thread may still hold the lock on the old one. Two adds can then run together, each copying the same snapshot, and one update overwrites the other. The existing comment even admits this. Also, if the setter has stored null, lock(_children) throws, even though the body guards against null.

I'll lock on a private readonly object that never changes and share it between both overloads. This keeps the copy-then-swap approach, so change notification still works. Mutating the list in place under the same lock would not work, because SetProperty would see the same reference. The null guards stay, and they are now reachable. Writes through the public setter are still not serialized with the adds, which probably needs a look. The RENTAVEX container follows the same pattern and needs the identical fix. A test should run many parallel Add calls and assert that the final count matches. It should also check that Add succeeds after children is set to null.